The solution model's service callbacks are cluttered. They cast every async result to the type it already has, and the save path keeps a throwaway local just to test for null. The same pattern appears in the problem, folder and user classes. We want these handlers cleaned up to match one tidy style across all four classes, with no change to how saving, loading or counting behaves.

Each completed handler for the solution calls assigns e.Result through an explicit cast: to SyvilinSolution, to Collection<SyvilinSolution>, or to int. That works, but it tells me the author didn't trust the generated event-args types. The save handler also declares a local `iu` outside the lambda, casts e.Result into it, and only tests it for null before switching CRUDtype to Read. Because the client's typed Result properties probably already return exactly these types, the casts are redundant noise, and the captured local exists only for the null test. I'll drop the local and test e.Result != null directly, and drop the casts on the get, list and count handlers. Any other cleanup, such as reshaping the polling loops, is out of scope.

The result type is the edge case. If any Result property returns object or a different type rather than the expected one, removing the cast changes compilation. So the generated DataSvcClient args need a look, and the build will confirm it. The problem, folder and user classes get the same treatment. Tests should pin down that a non-null save result still yields Read, a null one keeps Create or Update, and the get, list and count methods return the same values as before.